The test classes that run against dynalite each repeat the same setup. That setup points the DynamoDB endpoint at the fixture, makes a fresh device id and sets it as the device identifier. The copies have started to drift apart, so each class sets things up a little differently. I want the shared setup written once, so the Dynamo-backed test classes stay consistent and are easier to add.

AdsTests derives from EngineTest and IClassFixture<Dynalite>. It keeps its own readonly device string of "dev-" plus a GUID, and its constructor sets Common.Endpoint to dynalite.Endpoint and SystemInfo.deviceUniqueIdentifier to that device before its own prefs. SocialTests, DataTests and ProgressTests copy the same lines, with small differences such as some of them also clearing Common.usePHP. I'm pulling the common part into an abstract DynamoTest base, next to EngineTest, that takes the Dynalite fixture. It sets the endpoint, using the fully qualified Daltebex.Dynamo.Common, and exposes device as protected so subclasses still reach it by the same name. I use a base class rather than a static helper because the fixture interface and the field belong together, and a base class keeps each constructor down to a single `: base(dynalite)`.

AdsTests then only adds its own setup: quiet debug output, the tutorial flag and the disclaimer pref. Those stay in its constructor, because AdsTests does its own setup rather than calling the shared returning-player helper that SocialTests and ProgressTests move to. The base constructor runs first, so the device id is set before any pref writes. That order is the thing to check. A test should confirm that each class still gets a unique device and talks to dynalite.